The merge code mixes fully qualified names such as System.Exception, System.IO.File and System.DateTime with short names like Console, TimeSpan and XmlNode, which makes the file-loading and time-offset code noisier and less consistent to read. I'd like these spots written in the same short style the rest of the code uses. This is purely a readability cleanup: loading, channel and programme merging, invalid-path handling and time conversion must behave exactly as they do now.

The file-loading loop catches System.Exception around doc.Load, prints the invalid-path banner and calls ExitMergeXmltv, then reads each file with System.IO.File.ReadAllText into LoadXml. The programme loop does the same with filetime, and both the local offset text and the per-programme localets come from localzone.GetUtcOffset(System.DateTime.Now). Elsewhere the code already writes Console, TimeSpan and XmlNodeList unqualified, so using System and the XML namespace are probably imported already; the long forms look like leftovers rather than something needed.

My plan is to shorten only these references to Exception, File and DateTime. System.IO is the one import I'm less sure of, so I still need to check the using directives at the top of the file and add System.IO if it is missing, otherwise File will not resolve. I also need to check that nothing in the mergexmltv namespace or the enclosing class is named File, DateTime or Exception, since a member or type with that name would take precedence and either break the build or silently bind to the wrong thing. I'm leaving System.TimeZone as it is for now; that line isn't part of this tidy-up, and changing it is a separate decision.

No logic changes, so the main check is a clean build with no new ambiguity warnings. Beyond that, a test merging a couple of sample guide files should produce the same output before and after, and an invalid path should still print the same message and exit through ExitMergeXmltv.